The touch-handling loops in the More, PauseMenuMenu and Replay button scripts name their loop variable "ua". The name is unclear and makes these near-identical handlers harder to read and compare. Rename it to something descriptive across all three, with behaviour left exactly as it is.

In More.Update, each entry in Input.touches is bound to a variable called ua. A touch in the Began phase that lands on the more GUITexture swaps in the pressed texture, and any touch in the Ended phase restores more_tex[0]. PauseMenuMenu and Replay use the same pattern with the same unclear name. Nothing is broken. The name simply tells a reader nothing, and because the three handlers are copies of one idea, renaming them together keeps them consistent and easy to diff by eye.

I am calling it touch, which matches the element type Touch. The rename only touches local uses inside each foreach. The phase checks, the HitTest calls, the texture indices and the LoadLevel calls all stay the same. The comments about more_tex needing two entries and about any ending touch resetting the texture still apply unchanged. There is no behaviour to test. A quick manual tap on each button, confirming it presses, releases and navigates as before, is enough to confirm the code still compiles and works the same.